When I get a speeding fine and then buy fuel, or get some other reward that brings saved money back in line with my balance, the fine disappears from the delivery summary and I never pay it. Fines taken during a drive should show up and be charged at the delivery every time.

Right now the delivery works out speedFines as the gap between save.GameMoney and play.Gold, floored at zero. That works because GetSpeedFine takes each fine from Gold and writes only the PlayerPrefs key, so the saved money still holds the amount from before the fine. Anything that syncs the two before delivery closes that gap. A fuel fill is one example, and the comment names rewards as another. Once the gap is gone the fine reads as zero, even though Gold has already dropped. The difference between the two balances is the wrong thing to rely on. I'll keep a running SpeedFines count on PlayManager instead and add to it wherever Gold is reduced for a fine.

In both fine branches the full fine gets added when Gold covers it. When it doesn't, only the Gold that was actually taken is added, before Gold is set to 0. The delivery reads the count and then clears it, so the next drive starts at zero and the same fine can't be charged twice. The total is still floored at zero. A test should speed into the fine panel, fill fuel, drive to the drop point and check three things: the traffic charge is 100, and both GameMoney and MyMoney equal the old money minus the fuel cost plus 500, the distance bonus and the time bonus, minus the fine.